Several members of the Useful helper class carry short summary comments that add little beyond their names, and some are worded so loosely that they could mislead. Examples include the colour-element enum and helper, the running averager, the current-controllable accessor, integer parsing and the sound-source lookup. I want these particular summaries gone, so that the comments left in the class are the ones worth keeping current. Behaviour must not change.

The class has a mix of summary comments. A few earn their place, such as the note that UseOriginY is the world y of altitude 0. Others mostly restate the member name, like "Running average of the data points added so far" on Averager, or rely on phrasing that is hard to read without the body, like "values in the order of the name" on ColorElemName and ChangeColorElements. The comments on UseCrtControllable, TryParseInt and FindSoundSourceByClip fall into the same group. Their details (null without a mission, defaultVal when there is no integer, the first source for the clip) are visible in short bodies. Those bodies can change without anyone touching the comment, so the comment can end up wrong. I am not rewriting these summaries more precisely, because the point is to cut maintenance surface. I am keeping the summaries that hold information a reader cannot easily get from the code.

This is a comments-only edit. Every signature, default value and body stays as it is, including the null and empty-values guard in ChangeColorElements and the null-clip check in FindSoundSourceByClip. No other files change alongside this one. I still need to check whether any documentation tooling or tooltips depend on these summaries. No behavioural test applies. The bar is that the project still compiles with unchanged warnings, and that callers behave exactly as before.